When I remove a key from an INI file and then add a new one, the new line can end up with the same ordinal as an existing line. When the file is saved, the two lines then come out in an undefined order. Newly added keys should always be written after every existing line, even after removals.

Today the method that adds a key creates its DataLine with map.Count as the ordinal. While the parser reads a stream, it advances an ordinal counter for every line and stores data lines in map keyed by name. So map.Count and the parser's ordinal counter match only when every line read was a data line and nothing has been removed. The existing comment already spells out the failure: with three lines, removing ordinal 1 makes the next add get 2, which collides with the last line.

I considered looking up the current maximum ordinal in map on each add, but that costs a scan and could still reuse numbers after the tail line is removed. Instead I keep a private nextOrdinal counter. The parse loop updates it after each line, and every add increments it, so ordinals are never reused. If parsing reads no lines, the counter stays at its default of zero, which is right for an empty file. A test should parse three lines, remove the middle key, add a key, save, and check that the new key comes last.